Several spots that open a dialog inline still use variable names copied from the export and import code. In the file-recovery flow, the parameters and the dialog result are named as if they were about exporting. The names should describe what the code actually does, so readers are not misled about its purpose.

In the recovery block, the code builds a FileRecoverParams holding handlesRecovery and shows WindowFileRecoverModel inline. If the dialog returns true, it calls RestoreCachedCopy on each SelectedHandles entry. Yet the params are stored in exportParams and the result in exportedFiles. Nothing is exported, and the result is a nullable bool, not a set of files. The names were probably copied from export code. I'll rename them to recoverParams and recoverResult. Behaviour stays the same: the lambda still sets re.Parameters, the check is still against true, and the loop still reads the same object's SelectedHandles.

The same copy-paste appears in other places. In the import-text view, the export view and OptionPageMaintenanceModel, EnterPasswordParams values are named importParams. In each case I'll rename them to passwordParams, including the OldKey check and the StartNotesSecretEncrypt call in the change-password path. No test is needed beyond a build, since no logic changes.